Multiprocessor systems built from DS1005/DS1006 boards joined by Gigalink cannot be found on the bus today. They need a seeker that registers them. The shared platform-management interfaces are awkward for that code in two ways. Creating an object from a qualified name always demands the throw-on-error argument. A transaction's touched platforms are exposed only as Platforms, with no name that reads clearly next to a platform's own member list.

The object factory interface declares CreateFromQualifiedName with a mandatory throwOnError flag. The transaction type exposes the touched platform names only through Platforms, where null means all of them. The new multiprocessor seeker obtains its Clib access wrapper factory through CreateFromQualifiedName and treats a null result as "cannot seek". So lenient creation is the natural default. I give throwOnError a default of false. The existing params ctorParams can still follow it, so current callers that pass all arguments keep compiling. Callers that skip the flag, though, cannot then pass constructor parameters positionally without it.

For the transaction I add AffectedPlatforms as a read-only alias of Platforms. It avoids any confusion with MPPlatform.Platforms, the member list that the download manager now casts to IRTApplicationSupportingPlatform. The alias must keep the null-means-all meaning. A test should check that AffectedPlatforms returns the same reference as Platforms, including null. Another test should check that CreateFromQualifiedName called without the flag returns null for an unknown name instead of throwing. Implementations of the interface probably need their defaults looked at too.